UI tests in FlexUnitTool.Tests are not isolated from one another. A test can inherit state from an earlier test whose UI thread has already ended, such as cached address-setting windows, a verify flag, or a project marked as edited. Each test should start with a clean application state.

Before each test, the setup starts a timer, clears the WindowManager singleton through reflection, copies the stub ConnectionData.xml, and builds and shows a new MainFrame. WindowManager is the only cached instance reset today. UserAddressSetting still holds its _Instance and _VerifyInstance, which are probably controls created on the earlier test's UI thread, and that thread is gone. DataManage._VerifyFlag and ProjectManage's IsProjectEdited also carry over, so a later test can see verify mode or a dirty project and behave differently. That likely explains failures that depend on test order.

I am following the existing approach: reset the static fields by reflection, because they are non-public. IsProjectEdited can be set to false through GetInstance() directly. I also add a comment saying why these resets exist. The reflection uses field names as strings, so if a field is renamed, GetField returns null and the setup fails loudly, which is acceptable. A good check is to run an address-setting test or a verify test before another test and confirm the second one still passes.